The Foto and Firma UI tests each repeat the same three steps to move a brightness or contrast slider: set its value, raise the scroll event, raise the mouse-up event. This duplication is noisy and easy to get wrong. One shared, readable way to simulate a user dragging and releasing a slider is wanted.

Right now FotoTests sets foto.tbLum.Value to 6, then calls Raise for "OnScroll" and for "OnMouseUp" with a left-button MouseEventArgs. It does the same for tbContr with -8. FirmaTests repeats this block with -6 and 8. The forms probably react to the scroll event and do the real image update on mouse-up, so tests need both events, and in that order. That is why the block is copied every time a slider moves, and why it is easy to drop one of the events by mistake.

I am putting a Slide(bar, value) helper in the shared UI module next to Raise, and I will have both test classes call it. It keeps the same order: set Value, then raise OnScroll, then raise OnMouseUp. The assertions stay as they are: brighter or darker by more than 0.05, and contrast changing the mean. They still check that the two events together change Imgd.Image. Other tests that drive a TrackBar by hand probably should switch to Slide too, and that still needs a look.